The approval lists for works orders read backwards. A requester whose order is waiting at an approval step cannot find it under their own waiting list, and the approver currently being asked sees it only if they are looking at the wrong list. Rejections behave the same way: the requester finds a rejected order among "other" rejections, and the approver who rejected it does not see it at all. The "My" lists should hold the orders I requested. The "Other" lists should hold other people's orders that I must approve or have rejected.

Today the filters in SlWorksOrderCollection treat "My" and "Other" from the approver's side. MyWaitingForApproval returns the orders waiting on me as approver, and the forwarding test loads it with approver.Id. In the two-step approval test, once the first approver has approved, the order appears under OtherWaitingForApproval for that first approver and not for the second, who is the one actually being asked. For rejections, OtherRejected lists the order for the requester and not for the approver who rejected it. The tests pin down exactly this behaviour, so they are a record of the confusing semantics.

I want the lists to follow the user's role. "My" means orders I requested, so MyWaitingForApproval and MyRejected are keyed on the requester. "Other" means orders from other people where I take part as approver. OtherWaitingForApproval should list an order for whoever is asked at the current step, and OtherRejected should list it for the approver who rejected it. I prefer redefining the existing filters to adding new ones, because the names already suggest this split and the user interface probably labels them that way. The filter queries in the collection still need a look, since the current-step approver and RejectedById probably drive those conditions.

Multi-step approval is the edge case. An order waiting at step two must not stay on the first approver's list, even though that approver has already acted. A requester must not see their own rejected order under OtherRejected. The tests should assert both inclusion and exclusion. The forwarding test loads its waiting list with approver.Id, so it has to switch to OtherWaitingForApproval and still return only the forwarded order.